The launcher's self-update does not work when it runs under Mono. When the downloaded copy starts in "update" mode, it fails to find the launcher's folder and copies the wrong file over the launcher. The update should replace the launcher with the new build and start it again, on Mono as well as on Windows, so users actually receive updates.

Today update mode takes its own path from Process.GetCurrentProcess.MainModule.FileName. Under Mono that is the mono binary, not this exe, so the directory lookup fails and CopyFile copies mono over MCLauncherBNLite.exe. The lookup also strips the backslash form "\.minecraft\temp\MCBN\Update", which never matches a Unix path. There is a further mismatch: Frmmain downloads the new exe to .minecraft/temp/MCBN/ and starts it from there, not from the Update folder the lookup expects. So I will take the path from System.Windows.Forms.Application.ExecutablePath, turn backslashes into forward slashes, and strip the forward-slash suffix. That one normalised form then serves both Windows and Mono. The same Exe value is the source for CopyFile. In Frmmain, both the download target and the FileName it launches need to point at .minecraft/temp/MCBN/Update/.

The test should run the real built exe. It writes a stub "old" launcher, copies the build into the Update folder, and starts it with "update" from that folder, so only the exe's own path can lead it back to the launcher's folder. After it exits within the 20000 ms limit, the launcher file must match the build byte for byte. The relaunched copy is started with "updatesuc" and probably sits on a message box, so the test finds it through /proc cmdline, kills it, and asserts that exactly one was started. Reading /proc can fail with an IOException when a process ends first, so that error has to be ignored.